The GAS report code inside the CHReports namespace refers to the report data source type as Business.CHReports.ReportDatasource. That path does not match where the type lives, so report generation does not compile. It should use the type's actual location so the GAS PDF report builds again.

GeneratePDFGASReport builds a List(Of Business.CHReports.ReportDatasource), and the private ReportDatasourceList property uses the same qualified name in its type and in its setter. The type now resolves under Business directly, as Business.ReportDatasource, not in a nested CHReports namespace. The other files probably place the type there, and the new BaseFilters declares Global.PI.Business in a similar way. Every mention of the old path therefore fails to resolve.

The smallest fix is to requalify the three references as Business.ReportDatasource. I don't want to add an import or an alias, because the CHReports namespace name could shadow it and create a new ambiguity. The backing field _ReportDatasourceList must have the same type, so I still need to check it along with any other files in CHReports that name the old path. None of this changes behaviour, and a clean build plus one GAS report run for a known execution ID would confirm it.